The photo organizer's shared result-code enum is referred to under several incompatible naming schemes. This file uses RETURN_-prefixed names, the delete-progress dialog uses eFuncRetVal_-prefixed names, and other views use names such as Success, AccessDenied or ThreadQueued. Some scan code compares against a different error-code enum altogether. Callers and callees therefore do not agree on which codes exist. A cancelled delete, for example, does not reach the dialog's cancel branch. Every producer and consumer should use one consistent set of names, so that results such as success, cancel, failure, invalid input and missing file mean the same thing everywhere.

Today DeletePhotos and RemovePhotosFromAlbum return codes named with a RETURN_ prefix. They use RETURN_SUCCESS, RETURN_FAILURE, RETURN_NO_ACTION for a cancel, RETURN_INVALID_INPUT for a null list, and RETURN_FILE_NOT_FOUND when a file is already gone. The enum definition in the PhotoOrganizer namespace uses upper-case names without a prefix, such as DEST_DIR_NOT_EXIST, NEED_PERMISSION_TO_WRITE and DISK_FULL_WHILE_COPY. The delete dialog compares against eFuncRetVal_Success, eFuncRetVal_PartialSuccess and eFuncRetVal_Aborted. Scan code uses Success, ThreadQueued, AccessDenied, PathNotFound, DiskSpaceLow and Failed. One enum cannot satisfy all of these, so the names have drifted apart.

I am settling on the style the enum definition already has: SUCCESS, FAIL, CANCEL, FILE_NOT_FOUND, plus INVALID_INPUT, THREAD_QUEUED and PARTIAL_SUCCESS appended after DISK_FULL_WHILE_COPY. I could add aliases or keep the RETURN_ prefix, but that would just keep two vocabularies alive. Appending the new members rather than renumbering leaves the existing values 5 to 7 where they are. In this file the work is mostly a one-to-one rename. RETURN_NO_ACTION becomes CANCEL in both cancel paths, because that is what the path means. The dialog's former "aborted" branch then maps onto CANCEL, and a cancelled delete lands there instead of matching nothing. The doc comments that name the old codes need the same update: CancelAlbumRemove, the last-failure example on DeletePhotos, the abortNow note, and the background-mode note in RemovePhotosFromAlbum.

The behaviour I want to keep is unchanged. DeletePhotos still starts at SUCCESS and breaks out on CancelDelete after resetting it. It breaks on abortNow without touching the result. A file that no longer exists sets FILE_NOT_FOUND and is skipped, leaving its maps and sidecar entry alone. A non-success from Recycle.DeleteFileOperation, or an item that cannot be resolved, sets FAIL, and any exception does the same. Because the result is overwritten rather than accumulated, the last failure wins: a missing file followed by a failed recycle still ends as FAIL. RemovePhotosFromAlbum still writes the partial album state to the database before returning CANCEL. It still falls into the catch and returns FAIL when no album name matches the tree node.

Other places have to move in step. In the delete dialog the initial result and all four comparisons move to SUCCESS, PARTIAL_SUCCESS and CANCEL. The scan views switch to SUCCESS and THREAD_QUEUED. The organize-result switch switches to NEED_PERMISSION_TO_WRITE, DEST_DIR_NOT_EXIST, DISK_FULL_WHILE_COPY and FAIL. The two callers of FillTempTableWithScannedPath compare against eFuncRetVal instead of eErrorCodes, so that method's return type probably needs changing too. iRetRes in that scan routine stays an eErrorCodes.

The subtle edge case is in the organize-result switch, which builds resource keys from the enum name, such as "OrganizeError_" + result. Renaming the members changes those keys, for example to "OrganizeError_NEED_PERMISSION_TO_WRITE". The resource tables still need a look so the strings exist under the new names; otherwise the messages would come back empty or missing. Any other code that parses, persists or formats these names as text deserves the same check.

Tests should pin down the mapping rather than the spelling. DeletePhotos with a null list returns INVALID_INPUT with an empty deletedImages. Setting CancelDelete returns CANCEL and clears the flag. A single already-missing file returns FILE_NOT_FOUND. A missing file followed by a recycle failure returns FAIL. A clean run returns SUCCESS, and deletedImages holds FileExifIds. For RemovePhotosFromAlbum, CancelAlbumRemove yields CANCEL, and an unmatched album name yields FAIL. On the UI side, a CANCEL result should reach the dialog's cancel message branch.